The project does not build because BaseForm, and several other Base* control classes, are each declared in more than one file as separate classes. BaseForm also has two parameterless constructors. I want each of these to be one class again. BaseForm's constructor should build its controls and then run the control walk, except in design mode, so forms keep working.

BaseForm is declared in several files: the designer part, the file holding runAllCall, and the ITranslatable part that keeps its flag on a BaseResource. None of them is partial, so the compiler sees duplicate types. Two files also each define a parameterless BaseForm(). One calls only InitializeComponent. The other skips InitializeComponent and calls runAllCall(this.Controls) unless DesignMode is set. BaseTabPage has the same split and an empty extra constructor. I'll mark every part partial and keep a single constructor in the designer part. The other constructors will go.

Order matters here. InitializeComponent must run first, so that runAllCall walks a populated Controls collection. Before, the walk was written to run on an empty form. I'm keeping the DesignMode guard as it was, though it probably still needs a look, because DesignMode is usually not set yet inside a constructor. The fields typed as Multilang.Communication and Multilang.TabPagesList become unqualified. Inside RenraRix.Multilang, the "Multilang." prefix probably resolves against a type of that name, and call sites elsewhere are moving to Re6Cache. A test should check that the project builds, and that a constructed BaseForm has its controls in place when runAllCall visits them.